The Level COM/USB unit finder has fallen behind the shared Level library. The other tools now use one protocol name for the secured link and new names for the service and answer codes, and the finder still uses the old ones. It needs to build and work again.

The port scan also starts a probe on each port and moves straight on without waiting for the answer. Probes on several ports then overlap, and their log lines can arrive out of order. Each port should be fully queried and reported before the next one is opened.

The finder sets up one `LevelSecurity` with `PROTOCOL.appSECURITY2`. `Core` sends `SERVICE.ss222VersionInfo` and checks for `PacketCode.ParameterDenied`. On a denied answer it calls `SetAccess()`, sends the query once more and keeps the first reply if the retry gets none. `Main` calls `UI.Init(zoomable:false)`. The other programs built on the same library now pass `PROTOCOL.Packet` where they used `LEVEL2`, `V2` or `SECURE`. They also send `SERVICE.version`, `SERVICE.status`, `SERVICE.getIO` and similar. So the enum members the finder names probably no longer exist. I will switch it to `PROTOCOL.Packet`, `SERVICE.version` and `PacketCode.Denied`. The `UI.Init` argument becomes `compatibleTextRendering:false`, which fits the current signature. I still need to check that `zoomable` is really gone rather than only renamed, so the form keeps its old look.

The retry and reporting logic stays as it is. Only the names change. A denied answer still leads to one `SetAccess` and a second query. A `Versions` payload is still logged in blue with the HW and FW numbers. A denied answer that remains still logs "Access denied" in Czech or English. Any other answer logs its code and service name.

The scan problem comes from how `MyTx` is used. Its constructor calls `Start`, and the loop drops the object at once. Both loops, the `/dev/ttyACM` one and the `COM` name one, therefore launch every probe without waiting. Probes then run side by side, and the scanning thread can reach its end before any port has answered. I will call `.Join()` on each new `MyTx` inside the existing try, so the scan waits for each port in turn. This is simpler than gathering the transactions and joining them all at the end, and it keeps the log in port order. It also means one slow or silent port delays the rest. That is acceptable as long as `Send` returns null on timeout, which I should confirm. An exception from a bad port name or an unopenable port still drops into the empty catch and moves on.

A test can hardly drive this form without a unit on a serial port. The new programs tests only cover jobs that need no unit. So the check here is mainly that the finder compiles against the renamed members. If a test is practical, it should confirm that the loop does not move on until each transaction has finished, and that a null reply leaves the log untouched.